In the queue property bag resolver, the field holding the loaded property bag proxy is named as if it were a factory, but it only wraps the loader. The name misleads readers. It should be renamed to match what it holds, with no change in behavior.

The resolver keeps a field m_propFactory of type PropertyBagProxy. The constructor assigns it a LoadedPropertyBagProxy built around m_loader. Resolve then passes it to each new QueuePropertyBagStream. Nothing in these uses creates property bags, so "factory" describes the wrong role. Anyone reading Resolve would expect a factory call there and would instead find the object passed straight through. I'm renaming the field to m_proxy, which matches its declared type. I'm not expanding it to something longer, because the sibling field m_propWriter already sets a short, role-based naming pattern. This fits the other naming cleanups going on in the project, such as m_savedBackground and printTicketService.

The field is private, so only this class is affected: the declaration, the constructor assignment, and the argument in Resolve. I should still search the class for any other reference to the old name, and the compiler will catch any I miss. There are no edge cases, because behavior does not change. The check I care about is that the class builds and that Resolve still returns a stream built from the same proxy.